The agency-management services build their Oracle SQL using a shared helper for dialect-specific pieces: the current-timestamp expression written into CREATION_DATE and LAST_UPDATE_DATE, and the NVL function used in the "max(RECORD_ID)+1" queries that produce new IDs. That helper is still called `MilaRo` at every call site, and the name gives no hint of its purpose, so readers have to go and look it up. Every service should refer to it by a name that says it supplies database syntax. The SQL the services produce must stay exactly the same.

In this service, the save paths build SQL text in a StringBuilder. The update branches set LAST_UPDATE_DATE from `MilaRo.GetSysdateSyntax()` and then append the text from `model.GetWhereAgentL1TargetsModel()` plus the RECORD_ID condition. One of these update paths binds OracleParameters. The other two splice the values straight into the string. The insert branch for AM_L1_AGT_PERS_PROMOTION_T works in two steps. It first runs `SELECT {MilaRo.NVL}(max(RECORD_ID),0)+1` scoped to ORG_ID. It then uses the same sysdate helper for CREATION_DATE.

Nothing is broken at runtime. The issue is that `MilaRo` is an unclear name for what is really a small dialect abstraction. Anyone reading these queries has to jump to the class to find out that it emits the sysdate expression and the NVL keyword. I want every reference to say what it is, so I am pointing them all at `DBSyntax`. Before I touch the call sites, I need to confirm that `DBSyntax` exists with the same members. `GetSysdateSyntax()` is a method and `NVL` is read as a member without a call, and both must return the same text the old class did. If `DBSyntax` is the same class under a new name, that is straightforward.

The code does suggest one alternative: drop the helper and write SYSDATE and NVL into the strings directly, since some of the parameters are already OracleParameter. I am not doing that. The helper exists so the dialect choice lives in one place, and inlining would spread it across dozens of queries. I also keep this pass purely mechanical. The surrounding text, the spacing, the parameter arrays and the WHERE composition stay as they are. That way a reviewer can check each edit as a straight substitution.

There are a few small things to watch. Some call sites use interpolated strings and others use `+` concatenation or chained `Append`. The substitution must keep each form intact, including the trailing space after the sysdate expression that separates it from the WHERE clause. `NVL` is used inside an interpolation hole here but concatenated in other services, so I cannot assume a single search pattern catches every site. If `DBSyntax` lives in a different namespace from `MilaRo`, some files will also need a using directive.

This is not limited to one file. The personal-targets, new-join/manager-promotion and validation-policy services all use the same calls in their update, insert and ID-generation paths, and there are probably more services beyond those. I will search the whole solution for any remaining `MilaRo` references, including comments. Once the search comes back empty, I still need to decide whether the old class is deleted or kept, because keeping it risks new code drifting back to it.

A test should pin down that the generated SQL text is byte-for-byte the same as before for representative paths. Good candidates are the promotion update, where the sysdate expression is followed by a space and the WHERE text, and the max-ID query, which applies the NVL keyword to max(RECORD_ID). The insert that ends with the sysdate expression inside the VALUES list should be covered too. Beyond that, a clean build with no references to the old name confirms that the change is complete.